The Cash In Vegas service interface refers to the chip type as Solrivex.FeaturePlugins.CashInVegas.Services.ChipType. The chip type should sit at the plugin's root namespace, Solrivex.FeaturePlugins.CashInVegas.ChipType, so the service and the UI name it the same way. Chip counts, using chips and progress-with-state should behave exactly as before, with no confusion about which ChipType is meant.

Today the service interface in Solrivex.FeaturePlugins.CashInVegas.Services takes Solrivex.FeaturePlugins.CashInVegas.Services.ChipType in GetChipCount, UseChips and ProgressWithState. The enum is probably moving up to the root Solrivex.FeaturePlugins.CashInVegas namespace. The UI interface's SetChipType is being updated to the root name in the same pass, so both interfaces move together. Once the type has moved, the old Services-qualified name no longer resolves. These members keep their fully qualified form, as in the rest of the file, so I point each one at Solrivex.FeaturePlugins.CashInVegas.ChipType. I won't switch to a using directive and short names, because that would break the file's style and could clash with another ChipType. RestartChallenge, UpdateUser and CollectDailyChips do not involve the chip type and stay as they are, and the doc comments still hold.

Every implementation of this interface, and every caller that spells Services.ChipType, still needs a look and must be retargeted, or it will stop compiling. Any serialization or switch over the enum's values is unaffected as long as the members themselves are unchanged. A compile check matters more here than new tests. Still, a test should confirm that GetChipCount and UseChips accept the root-namespace ChipType and return the same results as before.